The design-time metadata for ThicknessEditBox in the Editors designer identifies each property by a hand-typed string such as "DefaultValue", "IsPopupOpen" or "UsageContext". If a property on the control is renamed or removed, these strings go stale without any error. The designer then quietly attaches categories and descriptions to names that no longer exist. The comments in this file already promise that a mismatch breaks the build, but the code does not deliver that. Every property name here should be checked by the compiler against the real control, while the names the designer sees stay exactly as they are.

Today every property getter in this model class builds a PropertyModel from Type, a literal property name, a CategoryAttribute using CommonPropertiesCategoryName, and a DescriptionAttribute. The name is plain text, so nothing ties it to ThicknessEditBox. Several comments next to these getters say the opposite. One says a mismatch should break the build "rather than leaving a mismatched string". Another says the control "must expose a member with this name, or this file fails to compile." With literals, neither claim holds. A typo or an upstream rename compiles cleanly, and the designer ends up describing a property that doesn't exist.

The fix is to replace each literal with nameof applied to the fully qualified member, for example QuaneniaSoftware.Windows.Controls.Editors.ThicknessEditBox.DefaultValue. nameof yields only the simple member name, so the string passed to PropertyModel is the same as before and runtime behaviour doesn't change. What changes is that the compiler now resolves each member. nameof accepts an instance property accessed through the type name, so I don't need an instance. It also resolves members the control inherits, which matters because many of these probably live on a shared base.

I'm using the fully qualified type name instead of adding a using directive. This namespace is QuaneniaSoftware.Products.Editors.Design.Models, and qualifying the name avoids any ambiguity with design-side types that might share a short name. I also considered nameof on the DependencyProperty fields, but that would yield names ending in "Property". The CLR property is the name PropertyModel expects, so I take nameof of the property itself. A shared constants class would only move the strings somewhere else without getting the compiler to check them.

The catch is that every name I reference must really be a member reachable on ThicknessEditBox, or this file stops compiling. That covers DefaultValue, IsNaNAllowed, the two infinity flags, LargeChange, SmallChange, RoundingDecimalPlace and HasPopup. It also covers Inlines, InputScopeNameValue, IsArrowKeyPartNavigationEnabled, IsEditable, IsNonDefaultUsageContext, IsPopupOpen, IsUndoEnabled, PlaceholderText, the three Popup properties, SpinWrapping, TextAlignment and UsageContext. The common double edit box base, DoubleEditBoxBase<T>, has to declare those it doesn't already have as dependency properties with matching CLR wrappers. Calculator needs the same treatment for the names the designer uses for it. A few getters sit between the spots I'm touching, and they probably still need a look to confirm whether they already use nameof or still carry literals.

The same conversion has to happen in the SizeEditBox model, which has a parallel set of getters. That file gets the same nameof form qualified with SizeEditBox, so the two controls stay consistent. The comments there make the same compile-time promise, and they become true once this lands. No description text or category changes; only the name argument moves from a literal to nameof.

A test should pin down that the PropertyModel names produced for ThicknessEditBox and SizeEditBox are identical to the previous literals. One way is to enumerate the model's properties and compare their names against the list above. It should also check that each name resolves to a real public property on the control type through reflection. That guards the runtime side in case someone later swaps in a member with a different display name. The build itself covers the rename case, and the reflection check confirms the designer still finds every property it describes.